When a robber picks up bombs, the bomb button on the bottom bar never appears, so the bomb cannot be planted in the bomb region. A cop using an armed bomb also needs to defuse it for every player. Both flows should work and be covered by network tests, so that bomb play is usable in multiplayer.

The per-frame refresh in UIMenuDirectorExt updates the prop button sprites and counts from CRPlayer.mInstance.m_Propslist. Nothing there tells the scene director how many bombs the player holds. UICRSceneDirector.UpdateBombNum is probably the thing that shows or hides the bomb button, and it seems nothing calls it, so the button stays hidden. My plan is to read the PropBomb count from m_STProps right after that same loop. I will call UpdateBombNum only when the count differs from the last value shown, kept in a new shownBombNum field, and only when UICRSceneDirector.mInstance exists. Calling it every frame could keep resetting the button state and does needless work, so I call it only on a change. Planting should drop the count to zero, and the next frame should then hide the button.

I will add two tests. In the second, a robber starts with no bomb button, moves to the bomb region, and picks up a bomb. The button should then appear. Clicking it should set BombOne and broadcast EV_BOMB "|True|", and after one more step the button should be hidden again. In the first, a cop joins. After bob raises EV_BOMB, the cop moves to the bomb and uses it. BombOne should become false and the cop should send EV_BOMB "|False|".